Two login-screen problems need fixing. AppsFlyer is initialized before the app's package name has been stored, so any setup that needs the package name sees it unset. Registration with an empty captcha shows the captcha popup but then keeps checking the other fields, and may show a second message.

Right now startup calls InitAppsFlyer before assigning Application.identifier to Global._G.packagename. If InitAppsFlyer, or anything it triggers, reads packagename, it gets whatever default the global holds. I'm moving the assignment above the AppsFlyer call. This is safer than making the initializer read Application.identifier itself, because other code probably relies on the global too. I still need to check InitAppsFlyer to confirm it actually depends on packagename.

In the registration handler, an empty ipCapcha raises a popup. The username/password check that follows is a separate if, not an else-if, so it still runs. It can set alert for empty fields or mismatched passwords, and that alert is probably shown after the captcha popup. Turning the second check into an else-if makes an empty captcha stop all other validation.

Tests should cover three cases. With an empty captcha and empty fields, only the captcha popup appears. With a filled captcha, the existing messages are unchanged. And packagename is already set when AppsFlyer initializes.